The lazy brush is handed to the painter as soon as a level starts, whatever the fame. It should unlock only once the faction's fame reaches the configured threshold. That way the lazy brush behaves like the other tool unlocks and still means something as a reward.

In the start-up path of UnlockLazyTool, after the endless-mode return, I check whether the easel painter already has the lazy brush enabled. If it does not, I set unlocked, call EnableLazyBrushTool(true) and start the notice Sequence. Nothing in that branch looks at fame, so any painter without the brush gets it at once. The fix is to add ConditionTrue() to that check. The brush is then granted at start only when fame already meets the threshold. Otherwise the normal fame-driven path should unlock it later, though I still need to confirm that path exists in this class the way it does for the spray tool. I am not dropping the start-up grant entirely, because a save that already has enough fame should still get the brush right away.

The progression test Critic should pin this down. With UnlockLazyTool set at fameToUnlockAt 0.2 for Punk, the brush must be off after the first frame. After Punk fame rises by 0.3 it must be on. The notice count for "Tool Unlocked" should also be checked, since both tools now unlock together.